The page code that moves student terminals between language groups by drag and drop is hard to read. Loop and local variables are named as if they held voice groups, even though they hold student terminals and Language objects. Separately, the amplifier reset handler sets the volume to a bare 12, and the code does not say what that number means. This is a readability cleanup with no change in behaviour. Names should match what they hold, and the reset value should say that it is the amplifier's default volume.

When a drag starts, the page loops over listView.SelectedItems with a variable called voiceGroup, casts each item to GuiStudentTerminal and adds it to _draggedStudentsTerminals. In the drop handler, the DataContext of _dropListView is cast to Language and also stored in a local named voiceGroup. That value is used for the null check, to supply the ID for _device.SetTerminalHeadphones, and to call SortTerminals. Nothing here is a voice group, so the name misleads whoever reads the code next. I will rename the loop variable to studentTerminal and the drop-side local to language. Both are purely local, so no other code is affected, and casts, null checks and call order all stay the same.

The amplifier handler sets context.Volume to 12 and then calls _device.WriteAmplifierAudioInput. Rather than adding a new local constant on the page, I will use the existing NortaTra.DeviceCommands.AmplifierVolume.VOLUME_DEFAULT, because that keeps the default defined in one place with the device commands. I still need to check that VOLUME_DEFAULT equals 12 and has a type that assigns to Volume without a cast. Otherwise this would silently change what the reset sends to the device.

Because behaviour should not change, the existing tests are enough: a drag and drop should still send the target language's ID to SetTerminalHeadphones, and a reset should still produce the same volume value. If tests cover the reset, one should assert that Volume equals VOLUME_DEFAULT.